The decelerating scroll animation never reports that it has finished. Once it stops moving, anything polling Completed keeps waiting, and an animation started with zero initial velocity keeps running indefinitely. Completed should become true when the motion stops, or straight away when there is no initial velocity, and reset to false when the animation is reset so the same instance can be reused.

Completed is currently an auto-property with a private setter. The update step, though, writes to a separate `completed` field once the velocity would change sign. Nothing ever sets the property, so it always reads false. I'll have the getter return the field instead of keeping two pieces of state. Reset also never clears the field, so once a reused instance finishes it would stay completed. Reset therefore has to set it back to false next to where it sets `direction` and `currentVelocity`.

There is a second hole when InitialVelocity is zero. `direction` is `Math.Sign` of it, which is 0, and `DeAcceleration` becomes `0 * -1 * DefaultDeAcceleration`, also 0. The computed velocity therefore stays 0, its sign equals `direction`, and the moving branch runs forever. Guarding with `direction != 0` sends that case straight to completion. That seems cleaner than special-casing zero in Reset. Callers that poll Completed will now actually see true, so the code that drives these animations probably needs a look to make sure it stops or disposes them correctly. A test should check three things: Completed flips to true after the velocity crosses zero, it goes back to false after Reset, and a zero-velocity animation completes on its first update.